A loading task started while the overlay is still fading out from a finished faded task must not get lost or cut short. It should run to its end, report success to its completion callback, and leave the overlay not loading. We need a guard for this handoff so it cannot regress silently.

The risky moment is the fade-out window. A task marked IsFaded is started through the StartLoading event on EventManager. Its only job waits until the test calls MarkJobSuccess. A few frames later the overlay still reports IsLoading, because it is fading out. If a second task arrives then, the overlay's end-of-fade handling could treat the new task as part of the old one. It could then tear it down, drop it, or leave the overlay stuck. This probably depends on how the overlay tracks its current task across the fade, and that still needs a look. I'm only adding a regression test, so I pin the outcome rather than the mechanics.

The test uses TestProgram with AddLoadingOverlay and LoadingTask.Factory. It first asserts that the overlay is still loading after the first job succeeds, which proves the second start really lands during the fade. It then starts "Next" with SetOnComplete capturing the result. After many frames it completes that task's job. It asserts that the callback got true and that IsLoading is false.